The execution log window can only be built from inside its own assembly, and it always shows the Logs button. Callers with no log collection to offer need a public way to open the window, and in that case the button should be hidden rather than shown doing nothing.

Right now LogExecucaoWindow has only an internal constructor that takes the EtapasExecucao and an Action<Window> named abrirColetaDeLogs. Outside code, probably the test project that now exercises EtapasExecucao, cannot create the window directly. Nothing ties btnColetarLogs to whether a collection action was passed, so a null action still leaves a visible button that likely does nothing or fails when clicked.

I'll add a public constructor that takes only the etapas and chains to the internal one with null. That keeps the internal signature as it is, which I prefer over making it public with an optional parameter. Inside the internal constructor, after InitializeComponent, I'll set btnColetarLogs.Visibility to Collapsed when the action is null and to Visible otherwise, so both paths behave the same. The click handler should still get a look in case it calls abrirColetaDeLogs without a null check. A test should confirm that building the window without the action hides the button.